Event scripts misbehave in three ways. First, an event whose last line is not "return" does not finish; the next pass reads past its end and throws. Second, after a "loadevent" is read, other running events keep executing lines against the old map. Third, conditions such as "(A)&&(B)" are misparsed, so grouped if-conditions give wrong results. Also, a token given both a move and a fade order signals only whichever finishes first, leaving the other waiting event stuck. Scripts should end cleanly without a trailing "return", map loads should stop other events at once, and parenthesised conditions should evaluate correctly.

In ProcessEvent the release test is `each.Index++ >= Count`. The post-increment moves the cursor on, but the comparison uses the old value. After the last line (index Count-1) the test sees Count-1, so the queue is not released. The next pass then indexes EventDict[each.ID][Count] and throws. Only an explicit "return" ends an event reliably. Switching to a pre-increment compares the new index, so reaching the end releases the queue just as "return" does. The comment in the branch-skip helper that mentions the "post-increment" stepping past else/endif needs rewording. That behaviour does not change: the cursor still advances by one.

Second, when a line sets LoadEventQueue, the inner loop breaks but the loop over the other queues keeps going. Those queues then run lines against a map that is about to be replaced. I'll break out of the outer loop as soon as LoadEventQueue is non-null, so the existing load handling after the loop runs next. A test should queue two events, have the first one issue loadevent, and check that the second advances no further in that pass.

Third, EvaluateIfStatement strips one pair of outer parentheses before it scans for a top-level operator. "(A)&&(B)" starts with '(' and ends with ')', so it becomes "A)&&(B". Depth then goes negative and the operator is never found. Rather than adding a balance check before stripping, I'll move the stripping into the position == 0 branch, where no top-level operator exists. Any outer parentheses there must enclose the whole expression, so I can recurse on the inner text. "((A))" then unwraps over two calls. "!(A&&B)" still reaches the '!' branch, because its first character is not '('. Tests should cover "(A)&&(B)", "(A)||(B)", "(A&&B)", "((A))" and "!(A)".

Outside this file, a token keeps move and fade orders in one field d. Whichever order finishes first signals that queue and clears d, so the other order signals nothing. Fades get their own queue field, and SetFade and the fade-completion path use it. A test should give a token both orders and check that both waiting queues get signalled.